Syncing breaks in three ways. The time estimate on the progress window claims to show time left, but it shows the projected total time of the operation, and during upload it counts from the start of the whole run, not from the start of the upload. Two Upload actions that target the same device folder fail instead of uploading both sets of files. An action with no source folder, meant to cover the whole device, fails. Wanted: a true remaining-time estimate for each phase, merged uploads, and whole-device actions that work.

SetEstimatedRest works out the total time from the seconds elapsed since startTime and the fraction done (val of max). It then formats that total as if it were the remainder. Its own comment admits this: 60 s at 250 of 1000 gives 240 s, but only 180 s are left. It is called from the copy loop, from the upload loop and from the scan loop, and it always reads startTime. The upload loop already has its own startUploadTime, so its estimate mixes the time spent scanning and copying with a fraction that only counts upload bytes. I will give SetEstimatedRest a start parameter. Each caller passes its phase start: startTime for copy and scan, startUploadTime for upload. The function then subtracts the elapsed time from the projected total. A parameter is simpler than a shared field that each phase would have to reset. Every caller caps val with Math.Min at max, so max/val is at least 1 and the remainder cannot go negative. Math.Max(val, 1) still guards against dividing by zero.

The upload setup builds uploadDict keyed on the device folder's FullName and fills it with Add. A second action whose files land in the same device folder makes Add throw, and the whole upload pass dies. Dropping the second action's files would be wrong, and so would overwriting the first action's list. AddDirToUpload merges into an existing entry, so I will match that here. If the key exists, I union toUpload into the existing entry's localFiles. The union also collapses duplicates when two actions pick the same local file.

Then there are actions with a null srcFolder, meaning the whole device. The common-prefix check reads a.srcFolder.Length, the subPath computation reads act.srcFolder.Length, and the Sync path calls act.srcFolder.Trim. All three throw on null. Treating null as an empty string is the natural reading: every device path starts with "", so the relative path is the whole path, trimmed of separators. In the common-prefix check, the index into srcFolder only runs when its length beats commonPath's, so it never sees null.

The Sync path has a second problem. It trims separators off srcFolder and then uses that trimmed length to cut file.Path. That only works when file.Path starts with the trimmed string. If srcFolder carries a leading separator, the cut lands one character too early and leaves a stray character from srcFolder at the front of the relative path. The old comment only assumes file.Path starts with the trimmed srcFolder, but GetAction checks that file.Path starts with srcFolder itself, so the untrimmed length is the right cut point; I still need to confirm that check does what I expect. Any leftover separator at the front is removed by the Trim that follows.

Other files change alongside this one. The registration code escapes the task name in its regex and disposes its own TaskService even after an exception. The device code passes the volume root with its backslash. A few forms and handles are now disposed. None of that touches the code here, but the tests run through the same Perform helper.

The tests should pin down the new behaviour. The existing upload test gets a second action, Up2, uploading a different local folder into Phone/DCIM, and asserts that both folders' files arrive. A new sync test uses an action whose srcFolder is null. It should check that a device file is mirrored under the local folder with the full Phone/DCIM layout, and that a local file under that layout is pushed back to DCIM. The time estimate is hard to assert without a clock seam, so I will keep the arithmetic plain and leave it to review.